The sub-form input code tests debug keys with form-type constants rather than key values. The debug "hold to confirm" test passes TYPE_GET_GUEST to CheckKeyState, and the fast-forward search speed-up passes TYPE_CLERK_SKILL_SELECT. These work only because the numbers happen to match key bits. A reader cannot tell which key is meant, and renumbering the form types would silently change debug input. The debug key checks should name the key values directly, so input behaviour stays the same and no longer depends on how form types are numbered.

Almost every screen type in this update routine uses the same confirm test: CheckKeyPulse(1048576), or, when kairo.common.cfg.Config.DEBUG_CMD is on, CheckKeyState(TYPE_GET_GUEST). The comment above the first instance says as much, and also names the held key as TYPE_GET_GUEST. The food-search branch chooses how many Update_fs calls to run per frame. With DEBUG_CMD on, holding CheckKeyState(TYPE_CLERK_SKILL_SELECT) gives 20 and holding CheckKeyState(TYPE_GET_GUEST) gives 10. An earlier check, whose condition I still need to look at, gives 2.

TYPE_GET_GUEST and TYPE_CLERK_SKILL_SELECT are screen-type identifiers compared against this.type_. They are not key masks. The debug checks work only because those constants presumably equal the key bits CheckKeyState expects, 64 and 32. Before I substitute anything, I need to confirm both values in their declarations, or the change would not preserve behaviour. Reusing the type constants this way hides which physical key is meant. It also ties debug input to type numbering: inserting or renumbering a screen type would quietly rebind the debug keys, and nothing would fail to compile.

The confirm key itself is already written as the literal 1048576 in every one of these conditions. So I will write the debug keys as the literals 64 and 32, and update the comment to say that holding key state 64 also confirms. A named set of key constants, or one shared helper for the confirm test, would be tidier. But neither exists here, and the pulse key is not named either. Adding that now would touch far more than this fix needs. Keeping the literal style matches what the surrounding code already does.

I have to be exhaustive. The confirm test is copied into many branches, including the menu set screens, the store select, plan and table screens, the notice screens, area start and TV news, salary, food search, the get-animation screens, skill learning, the text-paged screens, study, the clerk list and the medal screens. It is also nested one level deeper in the paged screens and inside the frame_ > 3 guard. If I miss one copy, that screen will still depend on the type constant. The food-search branch needs both replacements, and its order has to stay the same: the 32 check stays ahead of the 64 check, so holding both still gives 20. Comparisons of this.type_ against TYPE_GET_GUEST or TYPE_CLERK_SKILL_SELECT elsewhere are real screen-type checks, and I leave them alone.

Other files may borrow form-type constants as key masks in the same way. Those files probably need the same treatment, and I still need to look at them. When I search for CheckKeyState and CheckKeyPulse calls whose argument is a TYPE_* name, I should find none remaining afterwards.

A test should pin the input behaviour, not the constant names. With DEBUG_CMD on, holding key state 64 on a simple notice screen such as TYPE_AREA_START should pop the form, just as a pulse of 1048576 does. With DEBUG_CMD off, holding 64 should do nothing. On the food-search screen with DEBUG_CMD on, holding 32 should run Update_fs 20 times per frame, holding 64 alone should run it 10 times, and holding both should still run it 20 times. A regression check can also confirm that renumbering a TYPE_* constant does not change which key confirms.